Prices formatted from an instrument's tick size come out wrong or fail outright. A 0.25 tick is counted as three decimals instead of two, and formatting a price number raises an error instead of returning text. Prices should show exactly as many decimals as the tick size has, so levels and logs read correctly.

The constructor trims trailing zeros from the invariant text of InstrumentTickSize, then takes trim.Substring(trim.IndexOf("") + 1). IndexOf("") is always 0, so this is just the string minus its first character. For "0.25" that gives ".25", which is three decimals, and "0.5" gives two. I count the characters after the "." instead, and use 0 when there is no dot, so a whole tick like 1 stays at zero. PriceFormat then becomes "F" plus a run of zeros, and FormatPriceNumber puts it into "{" + PriceFormat + "}" with no argument index. string.Format cannot read that pattern and throws.

I considered keeping the standard "F" specifier, but I'll switch to a custom "0." pattern followed by that many zeros, keep "0" for zero decimals, and write the placeholder as "{0:...}". The round flag still applies Round before formatting. The custom pattern uses the current culture's decimal separator, so the test has to pin the culture to invariant. It should check both DecimalsCount and the formatted text for ticks 0.25, 0.5, 0.0001 and 1. For example, 5000.3 on a 0.25 tick should round to "5000.25", and a tick of 1 should give "5000".